In the dispose/reset path of this chart component, the calls to ChartUtil.SafeDispose wrap Background, Border, adornment and dataSourceSettings in explicit casts to object. The casts add noise. They should go away so the cleanup code reads plainly, with the same behavior on disposal.

Right now, when disposing is true, the code releases Background, Border and adornment one after another and sets each to null. When the q bit is set in changes, it disposes dataSourceSettings only if disposing, then nulls it either way. Every argument passed to ChartUtil.SafeDispose is first cast to object. That cast does nothing here. Each of these fields is a reference type, so the argument converts implicitly to whatever SafeDispose accepts.

The one thing to check is overload resolution. If SafeDispose has more than one overload, for example one taking IDisposable and one taking object, dropping the cast could pick a different overload and change what happens at runtime. I need to look at its signatures before removing the casts. If there is only the object-taking version, the call stays the same and only the text changes. The order of operations and the null assignments stay as they are. A test should dispose the component and confirm that each field ends up null and that its inner resource is disposed exactly once.